SetMenu is buried under long XML doc comments. Almost every field and method carries a multi-line summary block, and many of them only restate the member's name ("Is the object inside the active region of the menu" above InActiveRegion). The file is hard to scan, and the rest of the code base, such as the dialog manager, is moving to short single-line comments. I want this file brought in line: keep a brief note only where it says something the name and signature do not, and drop the rest. Behaviour must not change at all.

Right now SetMenu documents nearly every member with a /// summary block, some with param and returns tags. Together these make up a large share of the file's lines. The code they sit on is unaffected by them, so this is purely a readability and consistency job. The inline comments already in the file, such as "Back never leads into the set" in ReturnFromMenu, use the plain // style. The DialogManager class summary and its assetCache note are being collapsed the same way, so the project's house style is clearly short // lines.

The reason this is worth doing is that the summaries rarely pay their way. ItemPosition, MenuItemFromTag, InActiveRegion, ContainsMenu, SetRollover and HasInteraction all have names that say what the summaries say. The same holds for fields like showInfo, highlightSelection and pushFrame. Those comments go entirely. Where a comment carries something non-obvious, I keep it and compress it:
- BuildSetMenu keeps that an empty tag means all hotspots and that false means nothing answered.
- ReturnFromMenu keeps that false means staying in the linked menu.
- TriggerSelected keeps its fallback order: the menu's action, else the interaction menu, else the first interaction.
- ManualLink keeps the noLinkIfBlank rule.
- HighlightSprites keeps the one surprising detail, that children which are hotspots of their own are left out.
- OpenInteractionMenu keeps that "item" goes on to the items the hotspot takes.
- scrollSelection keeps why it exists.

The alternative the code suggests is to keep the XML form and just shorten the summaries. That would preserve IDE tooltips, which is a real cost of switching to //. But it would leave this file at odds with its neighbours, and the multi-line tag scaffolding is most of the noise. One-line // comments also fit the terse wording I want. So I accept losing tooltips in exchange for consistency.

The edge cases are about not losing meaning. Reload's fromScroll parameter previously had a full explanation. I shorten Reload's comment to "Rebuilds the menu in its mode, keeping the selection" and rely on the scrollSelection field comment, "Selected again when a scroll that took it away brings it back", to carry the scroll behaviour. The push parameter of BuildSetMenu loses its note, but its name and default of true are self-explanatory. The class summary used to mention that subclasses reuse the items, links and selection. The protected and virtual members already make that plain, so the one-line class comment just states what the menu is. The SetMenuItem summary goes too, since its up/down/left/right fields explain it. I have to check that every rewritten comment still matches what the method actually does, for example that HighlightSelection really outlines, runs scripts and prints the name.

Nothing else has to change in this file. No identifier, signature, default value or statement moves. Other files are getting the same comment pass, such as DialogManager. If XML documentation output is enabled anywhere in the build, I should check it does not expect these members to be documented. Stripping them could surface missing-doc warnings there.

As for testing, there is no behaviour to pin down. What matters is that the project compiles exactly as before and that the menu behaves identically: building, d-pad navigation, highlighting, rollover and triggering. Any difference would mean I touched code by accident. So the check is a clean build plus a quick look that the only differences in this file are comment lines.